Tests close the introduce windows while the window's background download thread may still be running and touching the window's controls. That races with disposal and makes tests flaky. Tests should wait for that download to finish, and fail clearly if it hangs, before a window closes.

Today the tests call form.Close() directly. This happens in the download test and in the fixture's Dispose, which closes every open frmIntroduceMPlayer. The window keeps its download in a private thrDownload field, and that thread works the window's controls itself. Closing while it runs can let the thread hit disposed controls. The failure would then show up in some later test, not in the one that caused it. One test already reads thrDownload through reflection inline, so the lookup is about to be duplicated.

I'll put two helpers in the shared Ui test class. Download reads the field by reflection from form.GetType(), so it works for any window that declares thrDownload. Close joins that thread with a 20000 ms limit and asserts it ended, then closes the window. A null thread means no download started, so Close just closes the window. I'd rather assert on timeout than join forever, so a stuck download fails the test instead of hanging the run. A window type without the field would make GetField return null and throw, so it's probably worth checking which windows reach Close. Both call sites switch to Ui.Close, and the inline reflection becomes Ui.Download. The tests should show that closing happens only after the download completes.